The Management test helpers have two gaps. A test cannot pass arguments when sending a Unity message to a component, so a handler like OnConversationStart(Transform) cannot be called. Also, a prefab's parts can only be built as separate GameObjects, not as children of the prefab. New tests for conversations and the hall of fame need both.

Today Send finds the named instance method through reflection and always invokes it with null arguments. That only works for parameterless handlers. I want to pass arguments the way Unity would, so I'll make the arguments a params array and forward it. When it is empty I'll still pass null, so existing calls like Send(listener, "Start") behave exactly as before. One thing to watch: a caller passing a single null argument has to cast it, for example (Transform)null, so it is bound as one element rather than as a null array. GetMethod by name alone will probably also be ambiguous if a handler is overloaded, but that is out of scope for now.

For prefabs, Make puts every part on its own root GameObject. That means code walking the item's hierarchy, such as GetComponentsInChildren or Instantiate copying the prefab, doesn't see the parts the way it would in the game. I'll add a helper that creates the component on a new GameObject named after the type and parents it under the given component's transform, keeping local placement. The hall-of-fame test should check that the instantiated item's own text fields are recoloured, not shared objects.